In the leader-swap method, the local that holds `uWinBattle.mTeamGirls[0]` is named `tMinor`. That card is the team leader, and the comments around it say so. The method then writes the leader-skill text, restraint text and team hit, dodge and defence labels through that variable. Anyone reading it has to keep translating "minor" into "leader", and it is easy to think the wrong card is being updated. Please rename the local so its name matches what it holds, with no change in behaviour. Similar naming cleanups are happening in other screens at the same time.

The method swaps the clicked card with the first entry of `uWinBattle.mTeamGirls`. It takes index 0 into a local called `tMinor`, then re-renders the current card from `mbattledata`. Next it gives the local a fresh `MagicGirlsForFight` built from `uWinBattle.mTempGirl.mbattledata.mNetData`. It rebuilds that card's head texture and pro sprite, and finally sets its `tSkillDesc`, `tProDesc`, `tMingzhong`, `tShanbi` and `tFangyu` texts. The comments already describe index 0 as the leader and call these "the leader card's text fields". Only the variable name says otherwise.

The name is not wrong by accident of logic. The code does what the comments describe. It is simply misleading. "Minor" suggests a secondary or non-leader card. Yet this variable is the one that receives the leader-skill description built from `mcdata.leaderdes`. A reader checking whether the leader labels refresh on the right object would trip over this. The fix is a pure rename to `tLeader`, which matches the comment wording "the leader takes this card's old data".

I considered two alternatives. One is to drop the local and index `uWinBattle.mTeamGirls[0]` at every use. That would be noisier, and it would read the array many times. The other is a more elaborate name. I keep a local with the same `t` prefix style used elsewhere here (`tPro`), so the line shapes and the rest of the method stay untouched. I will not restructure the swap, reorder the statements, or touch the text format strings. The colour codes, the Chinese labels and the `%` / `+` suffixes all stay byte-for-byte as they are.

One ordering detail stays important. The comment notes that the old data has to be kept before `mbattledata` is overwritten, and that it lives in `mTempGirl`. The rename must not move any statement relative to that save. Otherwise the leader would get its own data back. Since I am only changing an identifier, statement order is preserved. The early `return` above the swap is left as is.

Every occurrence in the method has to change together, including the two inside the `ShowProDesc` call arguments. Otherwise the build breaks. `tMinor` might also be referenced elsewhere, for example in a lambda or a later helper in this file. It is probably only used within this method, but I should search the file to confirm. The parallel renames in the other screens (`girlActer`/`enemyActer`, `tBlue`/`tRed`, `resPath`, `heartIcon` and so on) are independent and need no coordination with this one.

There is no behaviour change, so a test would pin down the unchanged outcome. After swapping a non-leader card, `mTeamGirls[0]` should hold the clicked card's former net data. Its head texture and pro sprite should match that data's `head` and `id`. Its `tSkillDesc` should contain that data's `leaderdes`. Its team hit, dodge and defence labels should reflect the new team totals from `uWinBattle`. A compile check plus one manual swap in the battle-win screen would be enough to confirm it.